The shared folder-name enumeration now uses different names for the deleted-mail and draft folders, and this case-reply service still refers to the old ones. As a result it no longer builds against the updated model. Even if it did, its search would exclude folder values that are no longer written, so deleted or draft messages could be picked as the message to reuse.

Both searches in this method should exclude the deleted and draft folders under their current names. The fallback search should still cover everything except deleted items. How the reused message is chosen should not change.

This method looks up recent messages for a case with mSearch.SearchQuery. The query filters on PropertyName.SourceId and excludes folders by interpolating FolderNames members into the FolderKey clause. The first query excludes Sent, Deleted and Drafts. If nothing comes back, a fallback query excludes only Deleted. The results are sorted by date, newest first. If every hit is Cmail, Facebook or Twitter, the newest one is reused as an email. Otherwise the method picks the newest SMS, telephony or video hit.

The FolderNames enumeration has been reworked. Other callers now compare against FolderNames.Draft, FolderNames.DeletedEmail and FolderNames.Sent, which points to Drafts and Deleted having been renamed. References to the old names no longer compile.

The folder names also matter at runtime, because they become literal text in the query. Elsewhere the stored folder values are compared through ToString() on the same enum, so the indexed value is probably the member name. Keeping the old text would stop filtering out deleted and draft items. I could hardcode the strings in the query, but I will keep using the enum members so that the query and the stored values come from one source.

The change is therefore to use FolderNames.DeletedEmail and FolderNames.Draft in both queries. The Sent exclusion, the paging, the sort and the media-based selection stay exactly as they are. The comment about the fallback covering "everything but deleted items" is still accurate.

One edge case still needs a look. If the index holds documents written before the rename with the old folder values, the new exclusions will not match them. Whether those documents get migrated or reindexed matters here.

A test should capture the query text passed to SearchQuery and check that the first query excludes Sent, DeletedEmail and Draft, and that the fallback excludes DeletedEmail. It should also confirm that the reuse choice for an all-Cmail/Facebook/Twitter result set is unchanged.